In the database module, the code that creates a command and binds the positional parameters @p0, @p1… is written out twice, once in Exec and once in Tabela, and Ligar builds its own command a third way. If the naming convention for parameters ever changes, each copy must be edited by hand and could drift. Also, the summary comment describing "first column of the first row" is attached to Ligar instead of Exec, so editor tooltips are wrong. Behaviour for callers should stay exactly the same.

Right now Ligar opens a connection, runs its SQL with ExecuteNonQuery inside a Using block for the command, and returns the open connection. Exec and Tabela each open their own connection and build an NpgsqlCommand, then loop over valores calling AddWithValue with the name "p" & i. Exec returns ExecuteScalar, and Tabela loads a DataTable from a reader. The binding loop is copied word for word in both. The XML summary about binding @p0, @p1 and returning the first column of the first row sits above Ligar, but that describes Exec, so the comment belongs there.

I'll put command creation and parameter binding into one private helper that takes the connection, the SQL and a ParamArray of values, and returns the command. Because the values are a ParamArray, Ligar can call it with no values and get a plain command, so all three functions share one path. In Tabela this lets me drop a level of nesting: the DataTable is built inside the connection's Using and the reader keeps its own Using. I'm not folding Ligar's connection opening into the helper, because Ligar hands back a live connection while the other two dispose theirs, and that difference matters to callers.

One thing that does change is that the command objects are no longer wrapped in Using. They end up referenced by no variable, and in Exec and Tabela the connection they use is disposed right away. I should still check whether leaving NpgsqlCommand undisposed is acceptable here, especially in Ligar where the connection stays open. Tests should confirm that Exec still binds @p0 and @p1 in order and returns the scalar, that Tabela returns the same rows and columns, and that a call with no values still works.